Some local variables in the capture code are named for the opposite of what they hold, which makes the load and variance logic hard to follow. In the system-load update, the "free buffers" figure is actually the share of buffers in use beyond the reserve. In the FPS-variance handler, a "free buffers" variable is overwritten with a buffer-pressure value, and that value is what gets recorded as fill state. The names should say what each value really is, and the needless temporaries should go. Behaviour, the numbers produced and what is recorded must stay exactly the same.

In the system-load update, `freeBuffersPercentage` is computed from `status.allVideoBuffers - status.freeVideoBuffers`. That is occupied buffers. The code clamps this to a reserve of `(int)(2.0 * OptionsFrameRate - 1)` and returns the occupancy above that reserve as a percentage of the buffers beyond it. The comment above it describes used buffers: fps 25, 149 buffers and 99 in use gives 50. The value then seeds `systemLoad` and goes to `RegularStats.Update_SystemLoad`. Anyone reading the name would assume the opposite direction, where higher means more headroom. I am renaming it `usedBuffersPercent` in all four places it appears.

`onVideoHookingFpsChanges` has a subtler version of the same problem. The local `freeBuffersPercent` first holds `VideoRecordingFeedback.VideoBuffer_FreeBuffersPercent`. It is then reassigned to a 0..100 pressure, where 50% free or more gives 0 and 0% free gives 100. From that point it is used as pressure, both in the variance blend and in `VideoHookingBufferFillState.Add`. I am reading the feedback property straight into the clamp expression and naming the result `bufferPressure`. That way one name never stands for two quantities. The small `PerformanceInfo` fallback near the top also loses its `core_item` temporary, since it added nothing.

The arithmetic itself invites more cleanup. The reserve expression is repeated four times, once with `- 1.0` instead of `- 1`, and it is tempting to hoist it into a local. I am deliberately not doing that here. The casts already make the repeated forms equal, but keeping the expressions untouched means this is purely a naming change, and nobody has to re-derive whether integer and double truncation still line up. The same goes for `Math.Max`/`Math.Min` in the pressure clamp: only the operand is inlined.

The edge cases stay as they are. When `allVideoBuffers` is at or below the reserve, the division produces a non-finite or meaningless value, and the guard forces the result to 0. That guard keeps working under the new name. The pressure clamp still bounds values to 0..100, so a free percentage above 50 or below 0 behaves the same. Other files receive the same kind of tidy-up: dropped casts, inlined temporaries and clearer names. None of that is needed for this file to compile, but callers of `VideoHookingBufferFillState` should still be checked, because what they actually receive is pressure and not free percentage.

A test should pin down the numbers the comments promise. With fps 25, 149 buffers and 99 in use, the recorded used-buffer value and system load should be 50 before the load parameters are applied. With buffers at or under the reserve, the result should be 0. For the variance handler, free buffers at 25% with raw variance 25 should record pressure 50 and `VariancePercentage` 75. Free at 0% should give 100 regardless of variance, and free at 50% or more should leave the scaled variance unchanged. Removing the current `PerformanceInfo` item should fall back to the first remaining item, or to null when the list is empty.